In the document editor, the choose-contractor button stays enabled even when no connection is selected. It then opens the contractor picker with a null connection, which can fail or show nothing useful. The button should be enabled only once a connection is chosen.

Right now the ChooseContractor command's CanExecute only checks !IsViewMode. Its handler builds the picker's request with Connection = SelectedConnection, so the user can open it with no connection selected. The Send command already requires SelectedConnection != null, so the guard for ChooseContractor should do the same. The views check in the tests is also learning to flag buttons that pass a selection their command uses without testing it for null, and this probably falls under that rule. I don't want to null-check inside the handler. Disabling the button is clearer for the user than a picker that silently does nothing.

Adding the guard to CanExecute is not enough, because the button's state won't refresh when the connection changes. The SelectedConnection setter has to call RaiseCanExecuteChanged on the ChooseContractor command. The cast stays null-conditional so the setter is harmless if the entry under "ChooseContractor" is ever not a DelegateCommand. I still need to check whether Send's enabled state is refreshed when the connection changes. A test should show that ChooseContractor is disabled with no connection, becomes enabled once one is set, and stays disabled in view mode.